The race start trigger checks `Quest_Race_controller.instance.state` against a bare `0` wherever it asks whether a race is idle. These checks decide whether the start-area mesh shows, whether the quest button appears, and whether the local player counts as inside the trigger. The controller's state is now a named race-state enum, so comparing it with a magic number is unclear, and it may not compile. Every one of these idle checks should compare against the controller's named "no race running" state.

The race start component runs its idle checks in four places. It shows the start-area mesh when it is hidden and the controller is idle. It hides the mesh when the controller is not idle or the player already has a `quest_main`. It toggles `UI_Controller.instance.btnQuest` through `viewbtnQuest` depending on whether a race is running. It marks the player as in the trigger only for the local `PhotonView` owner when the controller is idle. Each of these compares `Quest_Race_controller.instance.state` with `0`. The controller now exposes `Quest_Race_controller.RaceState`, with `none` as the idle value. In C# an enum compares with a literal `0` only through the special constant-zero conversion, which makes the code both implicit and fragile.

I am replacing each literal with `Quest_Race_controller.RaceState.none` and leaving the conditions otherwise as they are. That includes the operator precedence in the hide check: the `&&` still binds tighter than the `||` on `quest_main`, and I won't reshape it here. I could cast the state to an int, but that keeps the magic number and defeats the point of the enum. The same swap is needed wherever the controller state is tested: the stunt race start (against `StuntRaceState.none`), `Quest_Player.subscribe` and `subscribePhone`, and both controllers' own tick loops. The stunt race `toEnter` checks the plain race controller's state, and I keep that as it is.

Behaviour should not change, as long as `none` maps to the value that `0` represented before. That mapping is probably true, but I need to check the enum declaration. A test would confirm that the mesh and quest button show only while the state is `none` and hide in any other state.